Every time the sound settings load, the voice, environment and music levels are reset to the master volume. Any separate channel level a player set is lost on the next load. Each saved channel level should come back as it was saved. A channel that was never saved should follow master.

Right now LoadAndApply reads only PrefMaster and sets the master slider. It then calls ApplyMasterToChannels, which overwrites _voice, _env and _music with master. After that comes ApplyAll, and Save writes those overwritten values back. So each load destroys the saved channel levels, even though they were saved under PrefVoice, PrefEnv and PrefMusic. The fix is to read each channel under its own key and use _master as the fallback, so a first run or a missing key still tracks master. I also set the voice, env and music sliders so the UI matches the loaded values.

I remove only the ApplyMasterToChannels call from the load path. The method probably still runs when master moves, so I leave it alone and narrow its doc comment to that case. The save at the end of loading now writes back real values. A test should save distinct channel values, reload, and check that both the sliders and the applied levels keep those values. It should also check that a fresh install with only master set gives channels equal to master.